The super-shuriken code converts its zone angles from degrees to radians with a hand-typed pi literal, 3.14159274f, and the same literal appears in the gun firing, auto-aim and arm-aiming code. Anyone reading these formulas has to recognise the number and trust that it was typed correctly each time. The conversions should state plainly that they use pi, consistently across these scripts. Shuriken spawn points, flight velocities, the hit test and all aiming angles must behave exactly as they do now. Nothing in gameplay should change.

In the super-shuriken script, every place that turns a zone rotation into a direction divides `transform.eulerAngles.z` by 180f and multiplies by the literal 3.14159274f. That covers the spawn position of `shurikenLeft` and `shurikenRight` 13 units behind each zone's pivot, their `Rigidbody2D.velocity`, the two accessors that return a zone's direction and start point, and `leftRadians`/`rightRadians` in the hit check. The gun script does the reverse in several places: it divides the results of `Mathf.Atan2` and `Mathf.Asin` by the same literal and multiplies by 180f, and it also converts `angle` back into spawn offsets for drops, water and bubbles. The arm script uses the same pattern on the result of `Mathf.Acos`.

Nothing is broken, but the number is a readability hazard. It is repeated dozens of times, a reader has to recognise it as pi rounded to float, and any one copy could have a typo that nobody would spot. Unity's `Mathf.PI` is a float constant for pi, so writing it by name says what the formula means.

I am keeping each expression's shape exactly as it is, `z / 180f * Mathf.PI` and `x / Mathf.PI * 180f`, and only swapping the literal. The obvious alternative is `Mathf.Deg2Rad` and `Mathf.Rad2Deg`, which would be shorter. But that changes the floating-point evaluation: it multiplies by a precomputed ratio instead of dividing by 180 and then multiplying by pi. That can shift results by an ulp. Tiny differences like that could move a shuriken spawn point or flip a borderline hit test. Keeping the same order of operations means the only question is whether the constant holds the same float. 3.14159274f is the float nearest to pi, and a float-typed pi constant should round to that same value, so the computed angles, positions and velocities should be bit-identical. Collapsing the repeated `Mathf.Cos`/`Mathf.Sin` calls into locals would also be tidier, but that is a separate refactor I don't want mixed in here.

There are no behavioural edge cases to introduce, because the arithmetic is unchanged. The conditions around these lines stay as they are: the null checks on `superZoneLeft` and `superZoneRight`, the target filters in the hit check, and the `aimAngle < 360f && aimAngle > -360f` guard that catches NaN from `Mathf.Asin`. The NaN path still behaves the same, since only the constant changes. The 13f offsets and the velocity scaling by `shurikenVelocity / m_ShurikenTimer.period` also stay untouched.

To be consistent, the same replacement goes into the gun script's `Atan2`, `Asin` and `Cos`/`Sin` conversions and into the arm script's `Acos` conversion, so the project doesn't end up half converted. The rest of the project still needs a search for any remaining 3.14159274f. The comments about the 52-unit span and the roughly 74.3 units/s speed describe behaviour that doesn't change, so they stay as written.

A test should pin down that nothing moved. For a handful of zone rotations, say 0, 90, 180 and 270 degrees plus an odd value, it should record the shuriken spawn positions, the velocities, and what the direction and start-point accessors return. It should then assert exact float equality against the same formulas computed with the old literal. A similar check should cover the gun's drop and bubble spawn offsets and the `Asin`-based aim angle, including an input that drives `Asin` out of range so that the NaN case still fails the range guard.